The expense list's date range filter for GBNebenkosten.Datum depends on the machine's regional settings. On a German or otherwise non-invariant locale the dates in the generated SQL can be misread or rejected. The date-from/date-to filter should behave the same on every installation.

Right now, when DatumVon or DatumBis has a value, the filter string puts the DateTime straight into a SQL literal through string interpolation, as in GBNebenkosten.Datum >= '{DatumVon.Value}'. Interpolation calls ToString() with the current culture. So on a German system this produces something like "31.12.2023 00:00:00", while on a US one it gives month/day order. Whether the database reads that correctly depends on its own language and date-format settings, not on ours. The cause is the culture-dependent formatting, not the filter logic.

The smallest fix is to format both bounds explicitly as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture and add the System.Globalization using. That ISO form with the T separator is probably read unambiguously no matter the server's date format. Parameterising the query would also work, but the query is built as a string and joined with JoinWithAnd, and that would mean changing the SQL-building path. The >= and <= comparisons and the case where only one bound is set stay as they are. A test should run under de-DE and check that both literals come out as ISO strings, including dates where day and month could be swapped.